Both TDI scan setups in this demo pass a bare `1` as the stage axis to `SetStageDirection`. A reader cannot tell which axis that selects without looking up the camera API. The axis should be stated by name at both call sites, and scanning behaviour must not change.

Two separate routines set up the TDI camera the same way. Each calls `SetStageDirection(1, 0)` with the comment "Directional trigger setting", then sets the line number and the stage start position. The `1` is meant to select the Y stage axis, but nothing at the call site says so. Because the block is duplicated, someone reading or changing one copy can easily misread it or let the two drift apart. I will replace the literal with the named Y-axis constant in both places. A longer comment would also explain it, but it would not stop a wrong value creeping in, and the named value documents itself.

This only holds if the constant really equals `1`. I need to check its definition before relying on it. I am leaving the second argument, `0`, untouched. The other calls, `SetTDILineNumber` and `SetTDIStageStartPosition`, stay as they are. A check should confirm that both scans still trigger along the same axis and in the same direction as before.